The activation funnel step names are unclear and not ordered. Names like TableSelected or SignInSucceeded do not say where each event falls in the funnel. Some no longer match what triggers them. That makes activation reports hard to read and to sort. Each tracked step should carry a clear, ordered name.

In this file, once a table is picked and the document setting is saved, the code calls TrackFunnelStep with ActivationFunnelSteps.TableSelected, just before the "Table selected" action. Across the project, the funnel values are plain descriptive names that do not show their order. Some are also misleading. SaveFirstChangeToDB, for instance, fires once per recorded row, when a value is changed in Excel. I am renaming the enum members to a numbered, prefixed form. Table selection becomes ActivationFunnelStep80_TableSelected, between the connection steps (60, 70) and the value-updated step (90). Numbering with gaps leaves room to insert steps later.

The enum probably changes along with every caller. Any member left under an old name will stop compiling, so the build catches misses. What needs checking is how TrackFunnelStep turns the member into an event name. If it uses the member name, the reported strings change, and dashboards keyed on the old names will need updating. A test should pin the reported name of each step.